When stepping through a backward search whose constraints leave no way to reach the goal, the form should report that the goals are unreachable and leave the Start menu item enabled. Otherwise the user cannot launch another run without restarting the form.

The stepping path, MenuItemStepping_Click, is a separate entry point from a full run. When a backward search finds no plan, it should still write the message "При заданных условиях целей достичь невозможно" to the log and return menuItemStart to enabled. The neighbouring tests probably cover the failure case for a plain run and for heuristic search. I don't see anything that pins down the UI state after a failed stepping attempt, so a regression there could leave Start greyed out unnoticed.

I'll add a FormDriver-based test. It picks BackwardSearch with the 1 and 3 selections the other tests use, and unchecks item 2 in checkedListBoxCompConstraints to make the goal unreachable. That the unchecked item blocks the goal is an assumption I still need to check against the test data. The test then triggers stepping and asserts two things: the log starts with the failure text, and menuItemStart.Enabled is true. If the handler currently leaves Start disabled on this branch, this test exposes it, and the handler has to be fixed.